The axis cable connection controller no longer builds against the current shared enumerations. Members it depends on, such as the motor product type, the base article type, the inverter mounting value, several cable connection types, the search service states and the validation error state, now go by different names. The controller should compile again and behave exactly as before: same device controllers, same drive-system answers, same connection updates and the same pending/error flags. It must not quietly change meaning, because the cable connection UI and its validation feedback rely on this controller.

Today the controller refers to enum members under names the shared enums no longer provide. In the constructor, the motor device controller is created with ProductType.MainDrive. The drive-system check looks for an article of type ArticleType.Base and compares the inverter mounting against InverterMounting.Inside. Update passes CableConnectionType.DirectMeasuringSystem to the signal controller and DirectMachineEncoder1 and DirectMachineEncoder2 to the two machine encoder controllers. UpdateServiceState switches on SearchServiceState.Started, InProgress, Successful, NotStarted and Error, and the validation switch uses ValidationState.Error. None of the logic is wrong. The names are simply stale, so the file no longer compiles.

I am not adding any translation layer or aliases. The fix is to point each reference at the member that now carries the same meaning. For the product type and the cable types the new names are clear. The motor device controller becomes ProductType.Motor. The DQ info feeding SignalConnectionController goes with CableConnectionType.Signal, which fits its controller better than the old name did. The two direct machine encoders become DirectMeasurementSystem1 and DirectMeasurementSystem2, keeping the first and second info paired with the first and second controller. For articles, the base article becomes ArticleType.PrimaryProduct, the same member the combi line module controller now uses for its main primary article. The integrated-inverter case becomes InverterMounting.MotorMounted.

The service state mapping needs the most care, because the flags drive the UI. Pending and ServiceIsRunning take the place of Started and InProgress and must still set ServiceIsPending true and ServiceErrorOccurred false. ServiceSucceeded and Initial replace Successful and NotStarted and stay grouped with the default branch, so any unknown state still reads as idle and error-free. ServiceFailed replaces Error and sets ServiceErrorOccurred. The other controllers being moved to the same enum already use ServiceSucceeded and ServiceFailed, which supports this mapping. In the validation switch, ValidationState.Failed replaces Error and keeps setting ValidationErrorOccurred true and ValidationIsPending false.

There are a few edge cases. The base-type branch of the drive-system check still returns true only when no primary-product article is found, compared against default(ArticleWithQuantity), so its null-or-missing behaviour stays as it is. The surrounding comments still speak of a "Base article" and of "NotNotStarted". Both refer to the old names and probably deserve a look, though the code does not depend on them. Separately, the comment on the converter device controller says its product type is fixed at construction. That stays true, since I am not touching that call.

This is part of a wider rename. Other controllers, including the combi line module and linear motor controllers, are moving to the same member names. Any other use of the old names across the project probably still needs checking. I should also confirm that nothing persisted or serialized depends on the old member names or their numeric values, because a silent value shift would change behaviour without breaking the build.

Tests should pin the behaviour, not the names. For every SearchServiceState, UpdateServiceState should produce the expected pair of ServiceIsPending and ServiceErrorOccurred, including an unlisted value falling into the default branch. The validation switch should set the error flag for Failed. Update should call each connection controller with the expected CableConnectionType, and the signal update should only happen when the DQ info is valid and no signal selection is stored. The drive-system check should return true when there is no PrimaryProduct article and, with no base type selected, when the mounting is MotorMounted.